Several places in the runtime borrow named constants that have nothing to do with what they are used for. The upgrade button's font threshold, the passive rarity roll's modulus and the reroll sound's cooldown are examples. They currently reuse constants for named-enemy slot chance and enemy aura ticks just because those happen to hold the same numbers. If someone later retunes one of those unrelated constants, UI sizing, rarity odds and sound timing will silently change with it. I want each of these sites to state its own value so the two can no longer affect each other.

Right now the upgrade strip picks a 9 or 11 font size by comparing level to NamedEnemyExtraSlotChancePerThousand. The passive rarity roll takes the hash modulo that same constant, and the reroll sound's third argument to PlaySfx is EnemyAuraTickSeconds. The rarity comment already reasons in literal terms. The rarity bands are described as 0-3 Red up to 55-plus Default, which only makes sense if the roll runs 0 to 99. The button comment is about larger numbers fitting a 52x42 button. The values match today only by coincidence of magnitude. Judging from the rarity comment and the 9/11 threshold, the slot-chance constant is probably 100, and the 0.12 cooldown used elsewhere in the reroll path probably matches the aura tick. I should confirm both before replacing them, so behaviour stays identical.

I'm inlining the literals 100 and 0.12 rather than adding new well-named constants. Each value is used at most twice here. The surrounding code already passes literal cooldowns such as 0.04 and 0.14 to PlaySfx, so a literal is consistent. I'm also rewording the font comment so it says 100 instead of "the shared threshold constant". The same pattern appears in other partial files: talent spend, clan unlock and deed sounds, freeze chance, Solais/Dorcha bonuses, and the self-test wave. Those should get the same treatment together so no unrelated constant is still borrowed.

There is one edge case in the rarity roll. Math.Abs of int.MinValue from StableChoiceHash would overflow. That is unchanged by this work, but worth keeping in mind. A test should check that rarity results for a fixed wave, id and luck are the same before and after, that the rarity roll stays in 0-99, and that a level-100 button gets font size 9 while level 99 gets 11.